In a race with a police rate of 0.1, only one police car should ever be on the road at a time. That must still hold after the player crashes and the bike is put back, which also takes the police away. At the moment the police-cap test only covers a custom police game, so a race that breaks the one-car limit after a crash would pass unnoticed. The rule (J19) should hold in races too, including after the reset.

Right now PoliceStayWithinTheCapOfTheirDifficulty starts a custom game with Custom(0.1f, 0.3f) and checks that it is GameType.Police. It then steps 900 times. On every step it asserts that the active police never exceed floor(traffic.policeDifficulty * 10) and that all of them are level 1. At the end it requires that at least two appeared. That covers one path only. The crash path in a race resets traffic, and that reset probably decides whether the count goes back to a single car. The spawn and reset code in the traffic and game controllers still needs a look to confirm where the limit is enforced after playerMadeCrash.

I'll pull the stepping loop into a small helper that runs a given number of steps, keeps the same per-step assertions, and returns the largest police count it saw. The custom case then asserts at least two over 900 steps, as before. For the race I use Play.Game with GameType.Racing, map 0, race id 2, and policeRate 0.1f. I wait up to 30 seconds for a police car, call playerMadeCrash(CollisionType.BACK), and require exactly one over 600 steps. Asking for exactly one, not at most one, also checks that the police come back after being taken away, not just that they stay under the cap. This assumes policeDifficulty follows the race's policeRate, which I should check. The test ends with Sim.NoErrors() as before.